The pause handlers across the game's effect and skill scripts are named with the misspelling "OnPuaseGame", and one field reads "isplayingBloodRight". The typos make the code harder to search and read. Rename these to correct spelling without changing pause or unpause behaviour.

CardSeEffect subscribes a private method to NoteGenerator.Instance.onPauseGame in SetSE and unsubscribes it before Destroy in its Update check. That method is spelled OnPuaseGame, next to a correctly spelled OnUnpauseGame. The same typo appears in JururuBlind, BurgerSkill, BossSkillActive and LilpaSkill. LilpaSkill also has a field isplayingBloodRight, which differs in case from its siblings isPlayingLilpaFx and isPlayingBloodLeft. Searching for "Pause" handlers misses these, so I want the names consistent everywhere.

The methods are private and are only used through the += and -= on the events. In each class I rename the declaration together with every subscription and unsubscription. If I rename only the method, the code won't compile. If a -= ever ended up pointing at a different method than its +=, the handler would stay attached after Destroy. Further files probably contain the same typo, so a project-wide search for "Puase" is needed. This is a pure rename with no behaviour change. Checks are that the project compiles and that pausing and unpausing still stop and resume each effect.